When a payment cycle start or end date in an advisory can't be parsed, the fallback date is produced by parsing the text "12/31/1977". That parse depends on the machine's culture. On non-US locales it can throw or give the wrong date. The fallback should always be 31 December 1977.

For the range end date and the PaymentCycleStartDate cases, an unparseable InnerText currently falls back to DateTime.Parse("12/31/1977"). DateTime.Parse uses the current thread culture. Under a day-first culture such as en-GB or de-DE, "12/31" has no valid month 31, so the parse throws a FormatException. That defeats the purpose of the TryParse guard, and the whole advisory load fails over one bad field. Building the value directly with the year, month and day constructor (1977, 12, 31) removes any dependence on culture. I prefer it to ParseExact with the invariant culture because there is no string to parse at all. ToUniversalTime still runs afterward, as it does today.

The comment says ReconciliationAdvisory uses the same default in its field initialisers. Those probably use the same culture-sensitive parse and still need a look so the two defaults stay consistent. A test should set a day-first culture, feed an unparseable date, and assert no exception and a value equal to 1977-12-31 converted to UTC.